Several report builders restrict clients by pasting the user's stored client list straight into an "in {0}" filter on Tblclmast.Cclientboid. When that list is not already a clean, parenthesised, quoted SQL list, the query breaks or filters wrongly. Every report should produce a correctly formed client filter.

Today, when lbNone is set, both report paths in this file append " And Tblclmast.Cclientboid in {0} " with lcUdsClients dropped in as is. The result is only correct if lcUdsClients is already a complete SQL list with parentheses and quoted ids. Any stray quote, missing bracket or empty value goes straight into the WHERE text. The same pattern appears in several other report builders, under names like lcWhereCond, lcReportCondition, lcClientFilter and lcCondition with vUDSClients. So I want one shared helper, SqlInList, that takes the raw list and returns a well-formed IN operand. That beats fixing the format at each caller or where the list is built, because every consumer then gets the same treatment.

The helper has to cope with a list that already has parentheses, with whitespace and empty entries, and with ids that contain quotes. An empty list should still give valid SQL that matches nothing, not "in ()". Each call site changes only by wrapping its argument, and lbNone and sort handling stay as they are. Tests should pin down the helper's output for a normal list, an already-bracketed list, an empty list, and a value containing a quote.